In the screen that draws the description text plane, the local variable that holds the camera's projection matrix is named `world`. It needs an explanatory comment to make the matrix product readable. It should be renamed so the code reads clearly as world × view × projection, with no change in rendering.

The code builds `worldMatrix` from a scale on Y by `fTextPlaneScaling`. It copies `cameraViewMatrix` into `view` and `cameraProjectionMatrix` into a local called `world`. It then sets `matWorldViewProj` to worldMatrix × view × world. The math is correct, but the name `world` is wrong, and it sits right next to `worldMatrix`. That is why a comment exists just to explain that "world" really means projection. Anyone reading the shader setup could easily swap or misuse these.

I'll rename the local to `projection`, use it in the product, and drop the comment, because the name now says what the comment said. Renaming is better than keeping the comment, since comments drift but names are checked at every use. The multiplication order stays the same, and so does `matWorld`. I still need to check that nothing later in this method refers to `world`. Behaviour doesn't change, so a visual check that the text plane renders as before is enough.